Some Canon devices report their counters only in the secondary counter table and have no primary table at all. For these devices the Canon default engine reports every counter as 0, so fax and scan page counts are lost. The counters should be read from the secondary table whenever the primary table is empty.

In the Canon engine, `GetCounterFromList(v)` starts from "0". It only looks anything up when `_primaryCounterList.Count > 0`. Inside that branch it tries the primary key, with and without a leading dot, and falls back to the secondary table when the primary value is missing or is exactly "0". The outer guard is the cause of the problem. A device whose walk fills only `_secundaryCounterList` never gets as far as the fallback, so every counter comes out as 0. The smallest correct fix is to widen that guard so it is true when either list is non-empty. The existing fallback logic already covers a missing primary key, so I would rather not add a separate secondary-only path. I also need to update the summary comment: neither table is read only when both tables are empty.

The test should use a fixture device with no primary table and only secondary entries. Canon fixtures are presumably keyed by address, so I plan to use 127.0.2.1, which probably still needs its data added. The test should assert that the statistic resolves to `CanonDefaultEngine2`. It should then pin concrete non-zero totals: PrintedFaxPages = 1501 and PrintedScanPages = 2801. A regression back to 0 would then fail the test.